A `PetEntity` can only be created by passing a `PetItem` to its constructor. That blocks code that needs a blank pet entity it fills in itself, such as an outfit whose pet slot may be empty. Building an entity from a pet item should still work exactly as it does today.

Today the only constructor takes a `PetItem`. It stores the item and returns early when the item is null. Otherwise it copies `DescriptorId` (from `Descriptor?.Id`), `Metadata` and `IsAccountBound`, calls `SetPetInfo` when `Info` is present, and falls back to the item's `Id` only if `SetPetInfo` left it unset. Because that constructor is the only way in, there is probably no parameterless way to make an entity. Nothing can use object-initializer syntax or fill one in gradually. Outfit code now reads `Pet?.DescriptorId` and substitutes `OutfitConstants.PetFallback` when it is empty, so an empty or partial entity is a real case.

I'm turning the constructor into a static `FromItem` factory. It builds with `new PetEntity { Pet = pet }` and then applies the same copying steps, with the same null early-return and the same `??=` ordering for `Id`. I chose this over adding a second constructor because it keeps one clear route from an item while leaving default construction free. Every `new PetEntity(item)` caller has to switch to `FromItem`. I'll also need to confirm that a parameterless constructor is actually reachable in the rest of the partial class. Tests should pin down three things:
- `FromItem(null)` returns a non-null entity with null `DescriptorId`, and the outfit pet slot then yields the fallback.
- An `Id` set by `SetPetInfo` is not overwritten.
- The item's `Id` is used when `Info` is absent.